The UI tests need to tell when an action that opens a modal window has returned, but the shared Ui helper's post only fires and forgets. One test file keeps its own wrapper that tracks completion, another calls a bare Post helper, and Answer repeats the same flag logic inline. The shared helper itself should report completion so every test uses one consistent way.

Right now Ui.Post just calls app.AsyncInvoke and returns nothing. The main form tests carry their own Post wrapper that sets a done flag after the action runs and hands back a Func<bool>, and Open<T> relies on it. Ui.Answer repeats the same flag pattern by hand, and another test file also calls Post unqualified. The cause is that the completion tracking lives in the wrong place, so each caller either copies it or depends on one test file's private helper.

I move the flag logic into Ui.Post so it returns a Func<bool> that turns true once the action, and any modal it opened, has returned. A separate overload next to the void Post would leave two ways to do the same thing. Callers that ignore the result keep working. Then I delete the local wrapper, point Open<T> and the save-button calls at Ui.Post, switch the other test file's calls too, and make Answer use Post(show) and Wait(done). If the action throws, done never becomes true, same as before. The existing flows are the test: the rule add and edit, the FTP profile save, and the settings cancel should still wait correctly on their dialogs closing.